Device sync code still points at the old Ellemex framework namespaces, and its COM cleanup assumes every released object is a real COM object. It should build against the Nero-named libraries. Cleanup must also not fail when an item, or the device manager, turns out to be a plain managed object.

Today the cleanup loop in this file calls Marshal.FinalReleaseComObject on every non-null item. The PimSync dispose path does the same with this.manager. That call throws ArgumentException when the object is not a COM object. So once the renamed Nero libraries, or a test double, hand back a managed implementation, disposal throws partway through. The remaining items are then never released. I could wrap the call in try/catch, but that hides real errors and costs an exception per item. Checking Marshal.IsComObject first is cheap and says exactly what is meant. Null items are still skipped as before, and this.manager is still set to null whatever its type.

Most of the work is the namespace switch from Ellemex to Nero in the using directives and fully qualified names across the sync files. BuildPimServiceClient's parameter also becomes OlympSyncEngineData. Other places that call FinalReleaseComObject probably need the same guard and still need a look. A test should run the cleanup over a mix of managed objects, nulls and COM objects. It should confirm no exception is thrown and that the manager ends up null.